In the CRAC dialog, the warning saying that no CRAC follows pressure on a VFD sometimes gets no room in the layout. When that happens it overlaps the controls below it, most likely on the first layout before the window is on screen. The note should always get its space whenever it applies. A dialog that is opened again after being closed should also behave like a freshly opened one.

The method that fills the dialog decides whether to show `referenceNote` by checking whether any CRAC on a VFD uses `SensorType.PressureType` with at least one attached sensor. It stores that decision only in `referenceNote.Visible`. The layout code then reads `referenceNote.Visible` back to decide whether to reserve space and push the controls below it down. In WinForms, reading `Visible` returns false while any parent is hidden. So when `render` runs before `ShowDialog`, the note reads as hidden even though it should show, its bounds are never set, and it draws over the next controls. I plan to store the decision in a new field, `m_referenceNoteShown`, set in the same place as `Visible`, and have the layout read that field instead. Checking `Parent.Visible` or moving layout into a Shown handler would tie correctness to event order.

Separately, `m_closed` is probably set when the window closes. If the same instance is shown again, the flag would still be set. I plan to reset it just before the blocking `ShowDialog`, after the first `render`.

A test should lay the form out while it is not yet shown, with no qualifying CRAC. It should check that the note's bounds sit above the controls that follow it. With a qualifying CRAC, it should check that those controls move up.